Key bindings that use the attached CommandEx property do nothing when their key gesture is pressed. Setting CommandEx only makes WPF re-query CanExecute and never hands the command to the binding. Setting CommandEx should make the key binding actually run that command.

Today OnCommandExInvalidated only calls CommandManager.InvalidateRequerySuggested. The doc comment even says outright that it does not set KeyBinding.Command. So a binding that gets its command through CommandEx refreshes enabled state, but the gesture has nothing to invoke. The property is probably attached as a workaround because KeyBinding.Command is awkward to data-bind directly. Given that, the change handler is the natural place to copy the new value across.

In the callback I cast the dependency object to KeyBinding and, when that works, assign the new value as its Command. I keep the invalidate call. I use an as-cast with a null check because the attached property could in principle be set on something that is not a KeyBinding, and that should not throw. Setting it to null clears the command, which matches what e.NewValue holds. The summary comment needs rewriting to describe the new behaviour. A test should set CommandEx on a KeyBinding and check that Command equals the new value, both after a change and after a reset to null.